The example command crashes with a null reference when the selected items are not design faces. The `as IDesignFace` casts yield null, and the code then reads `cylindre1.Parent` or `cylindre2.Shape`. The command should quietly do nothing, or show its usual "must be a cylindrical face" message, and not throw.

Right now the command checks that `Selcollection2` holds at least two items, then casts the first two with `as IDesignFace` and trusts the results. If the user picked an edge, a body or something else, `cylindre1` is null and the first use, `cylindre1.Parent`, throws. `cylindre2` is not used until later, where its `Shape.Geometry` is tested against `Cylinder`. That check is meant to reject bad picks with a message, but it dereferences a null before it can do so.

I'll return early when `cylindre1` is null, since nothing useful can happen without it. For `cylindre2` I'd rather keep the user-facing message than bail out silently, so I'll use a null-conditional on `Shape`. A null second face then fails the `is Cylinder` test and shows "La sélection 2 doit être une face cylindrique". The sibling example gets a guard for both faces. A test should select a non-face first or second item and expect no exception.